CharacterView is hard to read in places because of terse names. The backing field behind the basechar property is called _bc, and the status-icon code groups durable effects into a dictionary named temp, with an extra local l that only aliases basechar.durableEffect. Anyone maintaining the status-icon display has to decode these names before they can follow the grouping logic. Rename them to say what they hold, and drop the needless alias. Behaviour must stay exactly the same: same icons, same order, same tooltips.

Right now the basechar property reads and writes a private field called _bc. In the status-icon section, the code walks basechar.durableEffect through a local list l. Each effect that is not hidden gets added to a SortedDictionary keyed by DurableEffectBase.DisplayType, and that dictionary is named temp. If a non-hidden effect's intname is "dead", statDead is also switched on. After that, the code loops over the dictionary keys and gives each display type one statDisplay sprite, named state_{type}. The tooltip is built by joining the localized langids for that type. None of this is wrong. The trouble is only that temp and l tell a reader nothing, and _bc is an abbreviation of a name that is already sitting right next to it.

I'll rename _bc to _basechar so the field matches its property. I'll rename temp to effectsByType, because it maps a display type to the list of effect langids. I'll also iterate basechar.durableEffect directly and drop l. Dropping l changes nothing, because the getter is read once at the start of the foreach either way. A smaller idea would be to add comments and keep the names, but the existing comments already explain the intent, so the names are what is missing. _bc is private and only used inside the property accessors here, so no other code should need to change. Still, I'll search the project for any reflection or serialization that refers to _bc by name before I rename it.

A test, or a manual check, should confirm the results are unchanged. The icons should appear in the same DisplayType order, with one icon per distinct type. Hidden effects should still be skipped. The dead marker should still show. Tooltips should still list every effect of a type, with the trailing separator stripped as before.